The pocket dimension and pool builders hardcode the same dimensions in several places: door width, wall thickness, ceiling and room heights, grid step and lamp settings. When one copy changes and another does not, door gaps and the walls around them stop lining up. Each shared measurement should be defined once so every builder agrees.

In this file, PocketZipDoor hardcodes a gap of 1.2 and a depth of 0.6, and the small room builder hardcodes a height of 3.2. The far-wall code elsewhere in PocketDimension separately hardcodes a doorW of 1.2 and a wallT of 0.6, and it tiles four wall pieces around that gap. So the seam only fits the hole because the literals happen to match. The pool door repeats the 1.2 width as well. I am pointing these locals at named constants: ZipDoorWidth, PocketWall and PocketRoomTall. They stay const, because the values feed the local const declarations.

ZipDoorWidth and PocketWall must equal 1.2 and 0.6, and PocketRoomTall must equal 3.2, or the layout shifts. The related edits in the other files use the same approach. Several comments still quote literal numbers such as 1.2 and 2.4. Those are probably fine for now, though they could drift later. A test should check that the zip seam width and depth match the far-wall gap and thickness for a sample cell, and that the generated geometry is unchanged.